On the inquiry page, picking a department in a designer or salesperson dropdown narrows the employee list correctly. Setting the department back to blank should list every employee again. Today the list comes back wrong. Users who clear the filter should see each employee exactly once, plus an empty choice.

The four department SelectedIndexChanged handlers (DropDownListDesignerDepertment1, DropDownListSalespersonDepertment1, and the FormView's Depertment2 pair) only clear the name dropdown and re-add the empty ListItem in the else branch, when a department is chosen. In the blank branch they swap SelectCommand to the unfiltered query but keep the current items. The list probably appends bound items, so it rebinds on top of the old ones. Returning to "" after choosing 設計部 leaves the E1/E3 entries, and the full list duplicates them.

I'll move the Items.Clear and Items.Add(new ListItem()) out of the branch so both paths start from just the empty item. The other route would be to turn off item appending on the markup side. That would drop the deliberate empty entry, so handling it in the handlers is the smaller change. The test should choose 設計部, then blank, and check that DropDownListDesignerName1's options are exactly "", E1, E2, E3 with no duplicates.